After the winner clicks Continue, the match test stops at the record and the disconnect. It says nothing about what happens next. The winner should get a short prize spin that pays out coins, and then the match scene should come back. A regression here would go unnoticed.

The win test checks "You win!", the WinAMatch achievement, that clicking Continue records "1","0" under "200", and that PhotonNetwork is disconnected. It ends there, so nothing pins down the follow-up the winner is supposed to see. That is a short prize spin that pays coins, then a reload into the match scene. I plan to record CloudVariables.Coins and the built NetworkManager before the click. After the click I run about 600 frames, which is probably enough for the spin and the reload.

The gain should land between 25 and 49 coins. That range is narrower than a plain "coins went up" check and still allows the spin's randomness. To prove the scene really reloaded and did not just stay put, I check that the old NetworkManager compares equal to null, meaning Unity destroyed it. I also check that the active scene is "KiduRunnerMatch". The related move of sound settings so they start with the scene probably matters here, because the mixer needs to be set up on reload.